The routine that inserts a centred, optionally boxed label (a leading "~" means no box) is hard to read. Its locals have one-letter or vague names such as d, r, L, tw and white. It also passes bare Word numbers for alignment, border sides, line style and line width, and a reader has to already know what -1 or 4 mean. Other parts of the add-in are being tidied the same way. I want this routine to read clearly with its behaviour unchanged: the same placement, the same centring indent and the same single thin border on all four sides.

Right now the routine strips a leading "~" to decide whether to box the label. It then finds an insertion range, either a new empty paragraph at the end of the first selected cell or an empty paragraph at the selection, and takes the width from the cell or the page content. It inserts one bold label line with alignment 1 and spacing 6. When boxed, it measures the text plus 16 points and indents both sides by the larger of 0 and half the leftover width. It then sets borders -1 to -4 to line style 1 and width 4. None of this is wrong, but the magic numbers and the names d, r, L, tw and white hide the intent. The box-centring comment already has to explain tw.

I will rename d to doc, r to at, L to line, tw to boxWidth and white to indent, and update the comment that mentions tw. I will replace 1 with AlignCenter, the side numbers with BorderTop, BorderLeft, BorderBottom and BorderRight, and 1 and 4 with LineStyleSingle and LineWidth050. The footer code is getting the same names, so sharing one set of constants beats adding inline comments at each call site. Those constants need to exist somewhere the class can reach. I still need to check that their values are exactly 1, -1/-2/-3/-4, 1 and 4, and that the order top, left, bottom, right matches the old list. Since all four sides get the same style, the order does not matter for the result. The values do.

This is a pure rename, so the behaviour should be identical. That includes the clamp to 0 when the text is wider than the available width, and the early return for labels starting with "~". A test, or a manual check in Word, should confirm three things: a boxed label is centred with equal indents of (width − boxWidth)/2, it has a single half-point border on all four sides, and an unboxed label gets no borders or indents.